When I add an element in the electrical form, the "Новая линия!" entry is added to the line combo box and the route grid is made visible whenever that grid is hidden. This happens even when the active tab already lists lines, so a spurious new line appears. It should only happen for a genuinely new design.

Right now the block in Электрика_добавить treats a hidden Электрика.DataGridView1 as the sign of a new design. When it sees that, it adds "Новая линия!" to Электрика.ComboBox1, selects it, and shows the grid. But the grid can probably be hidden for other reasons while the active tab's line grid already has rows. The visibility alone is not enough to say the design is new.

I'll keep the visibility check and add a second condition: the line grid for the active tab must be empty. That is DataGridView10 when TabControl1.SelectedIndex is 0, and DataGridView101 otherwise. Picking the grid by the selected tab covers both tabs without duplicating the block. Any tab index other than 0 falls to DataGridView101, which I need to confirm matches the form's layout. I'll use the non-short-circuit And, which is harmless here since both operands are plain property reads. A test should pin two cases. A hidden grid with existing rows on either tab must add no combo item. A hidden grid with an empty line list must still add and select "Новая линия!".